The parameterless Transform.CheckIsCollision() only checks layer 31, because it passes int.MinValue as the mask. So it misses almost everything a caller would expect it to hit. The collider-based overload also sizes the box from the child collider's extents but centres it on the transform. Any collider offset from its object is therefore probed in the wrong place. Both should check where the collider actually is, against the usual default layers.

The parameterless overload forwards int.MinValue as the LayerMask. That value has only the top bit set, so the check covers layer 31 alone. Physics.DefaultRaycastLayers is the mask Unity's own queries default to, and the CheckBox signature already names it as its default, so I'll pass that. In the main overload, GetComponentInChildren<Collider>() supplies bounds.extents as the half extents. The centre, though, is transform.position. A child collider placed 10 units to the right is therefore tested as if it sat on the parent. The fix is to use c.bounds.center when a collider exists. With no collider, it should keep transform.position and the (1,1,1) half extents. I'll keep the orientation as transform.rotation, as it is now. The bounds are world-axis-aligned while the box is rotated, but that mismatch already exists and isn't this task.

The existing test needs updating. It should assert that the parameterless form hits a wall on an ordinary layer and misses it when out of reach. Drop the layer-31 case. For the offset collider, the probe positions should be moved so the hit/miss boundary follows the collider's centre rather than the probe's.